The legacy ticket printer keeps its own copy of the Windows raw-printing code, and it duplicates the shared RawPrinterHelper. I want ticket printing to go through the one shared path. Spooled jobs must still show as "ZenbeNia Ticket" in the print queue, and not under the generic name.

RawPrinterHelper.SendBytesToPrinter opens the printer and starts a RAW doc whose name is hard-coded to "ZenbeNia". It returns whether every byte reached the queue. The legacy ticket printer has its own private DocInfo class and winspool imports. It runs the same sequence of open, start doc, start page, write, end page, end doc and close, naming the job "ZenbeNia Ticket". The copy exists only because of that different name, and its result check is looser than the helper's.

I'll add an optional docName parameter that defaults to "ZenbeNia" and pass it into DocInfo. Existing callers keep the same job name. The legacy printer can then call the helper with "ZenbeNia Ticket" and drop its interop block and the InteropServices using. A test should pin that the default name is unchanged and that the ticket path still returns false when OpenPrinter fails.